In the circuit view, the Hi/Lo label for a component's "Value" parameter depends on a separate, older parameter type rather than the boolean parameter type the rest of the code now uses. The label should follow that boolean type and show its current state in every display mode where parameters appear.

Right now the drawing loop goes through each parameter of `cn` when the display setting is `All`, or when it is `Individual` and `c.show_p` is set. It draws "Hi" or "Lo" only if the parameter is an `FTParameterBottom` named "Value", and it reads the state through `GetState()`. The named-parameter helpers in the other file decide whether something is a boolean by checking a different class, `_c19a_`, which replaces `FTParameterBool` there. The drawing code and the helpers are therefore probably out of step. A "Value" parameter that the helpers treat as a boolean may never get its label, or may get one through the wrong type.

I am changing the type check and the cast to `_c19a_` and reading the state with `IsSet()`, so the drawing uses the same boolean type as the lookups and setters. I am keeping the visibility condition and the name check exactly as they are. A parameter that is not a boolean, or is not called "Value", still gets no label. I still need to search for any other code that uses `FTParameterBottom` or `GetState()`. A test should check that a true "Value" draws "Hi" and a false one draws "Lo". It should also check that nothing is drawn in `Individual` mode when `show_p` is false.